When a bomb from the bag is thrown at a monster, the monster takes the shock damage, but the shock status never actually lands on it. This is because nothing strikes afterwards to apply it. A thrown bomb should shock the target at once, as a melee hit with a shock effect does, and the items test should check for this.

The bomb reaches the monster through GetDamageWithoutMiss. Today that method only calls TakeHit with dodging disabled, which is why the existing assertion of 9 HP passes. The effects queued for the hit, here the bomb's shock, are probably applied in GetBuffAferAttackEvent. A normal strike runs that after the hit, but a throw has no strike that follows it. So the modifier waits and never reaches EffectStatusList. The simplest fix is to call GetBuffAferAttackEvent right after TakeHit inside GetDamageWithoutMiss, so that anything using the undodgeable path gets its pending effects. I still need to check whether other callers of GetDamageWithoutMiss already run that event themselves, because they would then apply the effects twice.

In the test, after the bomb is used and the target is tapped, I will assert that MODIFIERTYPE.Shock is in m.ReturnObjectData().EffectStatusList, next to the HP check and the check that the slot is empty. I will also update the test comment to say the monster is shocked at once. The lucky coin case does not change.